Moving a user's group membership or library assignment to a different user through the data layer's Update methods has no effect today. When a caller passes a user_in_group or user_library record with a different user_id, the update writes other fields, such as the library ID, but the link stays with the original user. Admins who reassign a membership or library link to someone else see it stay put without any error. Update should move the link to the user given in the object, the same as it does for the other fields.

The Update methods for user_in_group and user_library look up the stored row by its id, take the first match, and then copy first.user_id back onto the incoming object before calling ApplyCurrentValues. The comment above that assignment says a change of user through this method is never saved. So every scalar change is applied except user_id. The current test, UpdatesOfUserLinksKeepTheStoredUser, pins that down: after an update that names a second user, the owner still holds both links, the library ID changes to "BIH-021", and the second user has none.

Removing the overwrite in both methods lets ApplyCurrentValues copy user_id along with the other scalars onto the tracked row. I considered keeping the guard and adding a separate way to reassign, but nothing suggests callers need the old protection. A second path would only duplicate what ApplyCurrentValues already does. The lookup of first still has to stay, because ApplyCurrentValues needs a tracked entity to copy onto. Whether any caller relies on the user being kept, for example an edit form that sends a blank or stale user_id, probably needs a look before I change this.

The test should flip its meaning and get a new name. After both updates, the original owner has no group link and no library link. The other user has exactly one group link and exactly the library "BIH-021". That checks the user move and the library ID change in a single update, so the fix does not trade one field for the other.